The test classes that drive the game through the host each carry their own copies of the same small helpers: resolving an injected model, finding a live active object by name, and starting a level as a player who chose Tom. Each also restores the global state it touches, such as the billing test switch or the device's network reachability, in its own try/finally. This duplication drifts, and any test that forgets to restore something leaks state into later tests. Every test should begin from the same known state regardless of what ran before, and the booster tests should lean on the shared helpers.

Today BoosterTests defines a private Get<T> over GameContext's injection binder and a Find that searches Engine.Live() for an active object with a given name. CorridorTests and LevelEventsTests define the same two helpers. Offered writes a PlayerPrefs.json with selectedCheater set to 1 into SaveFolder and then starts the level. LevelEventsTests does that same setup in PlayingWithTheBooster. Two booster tests wrap Run in try/finally: one resets BillingService.TestPurchasesSucceed to false, and the other sets Application.internetReachability back to ReachableViaLocalAreaNetwork. The suite depends on each test cleaning up after itself, and only these two places do.

The real cause is that a boot does not reset everything. Environment variables, the device's reachability, the Facebook session, ServerTime.Origin, GameDB.Folder, the billing test switch and a set of statics on LevelLoader, Scenes and ModalPopupShop all carry over from one test to the next. The Play base constructor already runs before every test, so I want it to set all of these back to known values there. Cleanup in finally blocks only covers the state a test author remembered to touch. A reset at the start covers every test, including a test that throws halfway.

Once the base resets state at the start, the try/finally blocks in BoosterTests are no longer needed. The purchase test can leave TestPurchasesSucceed as it is, because the next constructor clears it. The offline test can restore reachability right after its Run, since it then asserts on the toast count. If that Run throws, the next test's constructor resets reachability anyway. Get moves up to Play, where StartLevel can use it too. Find and a Game accessor, G, probably move there as well, and the local copies go away. For Tom, I add a shared start-as-Tom helper on Play that writes the save and calls StartLevel. Offered and PlayingWithTheBooster can both use it.

Offered's optional level parameter defaults to "5", and the callers I can see pass only coins. I plan to drop the parameter and fix the level at "5". I still need to check that no caller passes a different level. In the first booster test, the state assertion switches from Game.game.state to G.state, which reads the same object. CorridorTests and LevelEventsTests need the same cleanup: the corridor helper moves up to the base, and the briefing-playing helper moves with it. The repeated watch-the-booster sequence in LevelEventsTests becomes one local method.

For verification, the booster tests should still pass with exactly the same asserted values: 450 coins after the coin purchase, "4" on the counter, and two "No internet connection" messages. Running the suite in any order should give the same results. That order-independence is the real check that the constructor reset covers everything a boot keeps.